The chord dialog keeps its own copies of music-theory tables: the semitone value of each natural letter C through B, and the order in which sharps and flats enter a key signature. The score-layout module already has the same tables. Two sources of truth can drift apart, and then the chord view would spell or place accidentals differently from the main score. The chord dialog should use the same key-signature and letter data as the score layout, with no change to what it draws.

frmChord spells each chord tone from the tonic. Degree gives the letter, and the letter's natural pitch (LetterPitch) gives the raw accidental. Whether the key signature already supplies a sharp or flat on that letter comes from Array.IndexOf on SharpLetters or FlatLetters, compared against Tonality. These three Integer arrays hold the same values as NaturalStep, SharpOrder and FlatOrder in ScoreGeometry, but there those arrays are Private. That is probably why the form made its own copies.

I'll make the ScoreGeometry arrays Public and remove the form's duplicates. Degree and Signs stay in the form because they are specific to chord spelling. The catch is the element type. The module arrays are Short and Letter is an Integer. Array.IndexOf on a Short() with an Integer argument goes through the object overload, and a boxed Integer never equals a boxed Short. It would return -1 every time, which is always less than Tonality, so every letter would be marked as carrying the key signature. So Letter has to be converted with CShort before the lookup. The NaturalStep subtraction needs no conversion because Short widens to Integer in the arithmetic.

A test should render a chord in a sharp key and in a flat key, for example two sharps and three flats. It should check that only F and C, or only B, E and A, are treated as key-signature accidentals. It should also check that a tone on one of the other letters still shows its accidental, and that the C-major case is unchanged.